AddPayment in CustomerDebtRepository rounds the payment amount to minor units twice, once for the zero check and again for the debt check and write. These could drift apart. The amount validated against zero should be exactly the one compared with the debt and stored.

Right now AddPayment rounds amount * 100 away from zero and compares that decimal with zero to throw INVALID_AMOUNT. After the method check it rounds the same expression again into the long amountMinor, which is used against the debt and written. The results match today. But the same rule is written out twice, and the comment tying the check to the written value only covers the debt comparison. I want a single amountMinor, computed first and cast to long, that the zero check, the debt check and the write all share. Then nobody can change one rounding and forget the other. The comment should say it covers both checks.

One side effect of computing first is that the long cast now runs before method validation. So an amount too large for a long would probably fail on the cast before the method is checked. That is an extreme input, but it is worth noting. Tests should pin the edges: 0.004 gives INVALID_AMOUNT, 0.005 is accepted as one minor unit, 10.005 is stored as 1001, a negative amount gives INVALID_AMOUNT, and an unknown method with a valid amount still gives INVALID_PAYMENT_METHOD.